The SNG job tests cover only creating a sit-and-go, signing up and dropping out. Several documented behaviours have no end-to-end check. These are the blind structure that changes with the chosen speed, the live info view of a running game, host approval of sign-ups (refusing one applicant and accepting the next), and the break that comes after a set number of levels and ends at the next level. The create helper also cannot switch on options such as limited sign-up or half-time rest. Tests for all of these are wanted so that regressions in them are caught.

Today the `Create` helper drives the create screen's SNG page in one fixed sequence. It sets the room name and the start number, calls `OnIPTableNumberChange`, then `OnClickCreateSNGGame`, and waits for `UISNGWait`. It cannot toggle anything else on that page. The new scenarios need games created with approval on (`tgLimitApply`) or breaks on (`tgHalfRest`). Rather than writing a second create routine, I'll give `Create` an optional extra command string that runs just before the create click. Its default is "#", which I assume the command runner treats as a no-op or comment. Keeping it a single string keeps the existing `Create(name, need)` calls unchanged. A list of commands would be more flexible, but every case I have needs only one toggle.

The blind structure test does not need a game at all. It opens the create screen, chooses SNG and calls `OnClickCheckUpBlind`, then waits for `UIUpBlind`. It checks that the third row (`grItem/00000002`) reads 40/80 at the default speed and 60/120 after `OnClickFast`. Those values should come from the blind table. If the table data changes, the expected strings have to follow it.

The live info test creates a two-seat game, signs up and has a bot join through the operator's `join`. It waits for `UIGame` with the right room name, then opens `OnClickANGZhanji`. It waits for `UISNGRecordView` to show table one, and checks that my name appears and the player count reads 2/2. The view can render before the data arrives, so the wait keys on the table label and not just on the form existing.

The approval test is the trickiest. The operator's join reply carries the bot's role id as its third space-separated word. I derive the bot's display name by subtracting 900000, which matches how the bots appear to be named. The wait screen's slider `sdTypeChoose` has to be set to 0.333 and `OnChooseInfoType` called so the applicant list is the one shown. After the refusal I wait for the server's sng dump to report `PS_REFUSE` for that id, and only then send the second join. Otherwise the second bot could be the one refused. Agreeing to the second should fill the two-seat game and move me into `UIGame`, and the server should then list that bot as `PS_IN_THE_GAME`. Note the handler really is spelled `OnClickArgee`.

The break test uses the operator's `level` command to advance levels. Three advances should bring the display to L4 without a break. A fourth advance should put the game in `GSM_BREAK`, and the sng dump should show `GSM_BREAK level 4` for this invitation. So the break keeps the level number while it runs. One more advance should end the rest, and the game should be back in `GSM_IN_PLAY` at L5. The exact level count at which the break comes is a cfg_sng_rise value, so this test pins that configuration too.

Each test starts from `Ready()` and ends with `EnsureLobby`. The ones that enter a game leave it through `MeuaItemOpertion EXITGAME` first, so that later tests start clean. The tests should pin down the visible labels, the game status enum values and the server's own view of player states, not just that the forms opened.